When the bot finishes a level, the choice between moving on and replaying still hinges on the old Replay mode. The bot's modes now mean something else: Chain mode should go on to the next level, and Single mode should replay the same one. Otherwise unattended runs can't advance through levels or repeat one on purpose.

After a level ends, this handler calls _game.Animate(true). It then asks _levelDataManager.LoadLevelDataCachedAsync for _game.Level + 1 only when _game.BotMode is BotMode.Replay, and for the same _game.Level otherwise, passing _player.Cohort and _player.Chain. If data comes back, it fires _switchToGameSignal with StartGameOptions carrying no boosters and the same BotMode, so the mode carries over to the next run. The cause is that the mode meant to advance is now Chain rather than Replay. I keep the single branch and test for BotMode.Chain, so every other mode, Single included, reloads the current level. I also fix the comment. I don't add a per-mode switch, since only one mode advances.

The BotMode enum and anything else that still refers to Replay probably need a look as well. For the last level, the loader probably returns null, and then no switch is fired. Tests should check that Chain requests Level + 1, that Single requests Level, that the mode is passed on, and that a null result fires nothing.